Calling HoleLetzteExporte on the Exps data mapper permanently swaps its select-all statement. Any later HoleAlleFuerFilter call on the same instance then returns only the latest export runs instead of every matching row. Fetching the latest exports should not change what other queries on the same object return.

Right now HoleLetzteExporte assigns _SqlSelectletztenExport into _SqlSelectAlle and then delegates to HoleAlleFuerFilter. The comment above it even admits this overwrites the select-all statement for the rest of the instance's life. So a caller that reuses one mapper gets silently truncated results from every later filter query. I'll keep the shared field untouched and pass the latest-export SQL straight into the protected _HoleAlleFuerFilter overload. The result gets wrapped in a new ObservableCollection<Exps> so the return type stays the same. Restoring the field after the call would also work, but it is fragile if an exception is thrown and it still mutates shared state.

The existing test in the database tests sidesteps the bug by building a fresh ExpsImplementation for the filter query. I'll switch it to reuse the same service after HoleLetzteExporte. That pins down that the filter on exps_kasse = 2 still returns both "a.SCS" and "b.SCS" and not just the latest run.